The bank panel misbehaves around deposits and picked rewards. A deposit variant with no deposits of its type never shows its "no transactions" message. Setting up the deposit list throws away whatever rewards the user has already picked. The all-rewards view does not show the picked total or which slots are selected when the variant changes. A variant with nothing picked yet throws instead of showing zero, including when the combine button is pressed. Picks should survive list setup, views should reflect them, and empty variants should behave quietly.

Right now the deposit list builder always hides `NoTransactions` for every variant. It still creates a slot per deposit and hides the slots of other types. So a variant with zero deposits of its own type shows an empty list and no message. The fix is to derive visibility from the deposits themselves: show the message exactly when no deposit in the array has that variant's type. That needs no counters and keeps the slot/index alignment as it is.

The bigger problem is `SetupDeposit`. It replaces `_depositData` with a fresh dictionary on every call so that it can run each transaction through `SwitchTransaction` and read a piastrs figure from `GetDepositPiastrsAmount(model.type)`. The existing comment admits the consequence: picks are reset on every deposit setup. Since `_depositData` is also where the user's picks live, opening the deposit list wipes them. I don't want to rewrite `SwitchTransaction` or `GetDepositPiastrsAmount` to take a separate map. The smaller move is to stash the current picks dictionary, run the summing on a fresh map, read the amount, and put the picks back before leaving. The displayed figure is then this deposit's own total, and the picks come out untouched. The comment describing the amount has to change to match.

Once picks persist, the rewards view has to show them. `SetupRewardsButton` currently only activates slots and rewires the add handler. When the variant changes, a slot keeps whatever selected look it had. I'll set `PiastrsAmount` on the all-rewards view from `GetDepositPiastrsAmount(variant)`. For each active slot I'll set `SlotSelected` from whether the variant's picked transactions contain that model, then refresh the visuals through `SetCombineButtonView`, which is probably already what the toggle path uses. I still need to check that `Contains` matches here. It depends on the reward models in `models` being the same instances that were added to the pick list. If they are rebuilt from fresh data, reference equality would fail. That needs a look.

With picks no longer wiped into a fresh map per deposit, a variant the user never touched simply has no key. `GetDepositPiastrsAmount` indexes `_depositData[variant]` directly and throws, as its comment says. It should treat a missing entry as an empty list and return 0. The combine-apply setup loops over `_depositData[variants].transactions` to find the largest tax and days. That loop needs the same guard, so an empty variant yields tax 0 and days 0. The combine button handler builds its transaction string from the same entry. With nothing picked there is no deposit to create, so it should return early rather than throw. I'm choosing guards at each read over pre-seeding every variant with an empty model. Seeding would blur "nothing picked" with "picked then cleared" and would need to know every variant up front.

I also need to check other readers of `_depositData` in this class. `SetupRewardsSlots`, which the old comment says also resets picks, might undo the persistence I'm adding. It needs a look so its reset matches the new intent.

Tests should pin down several things. First, a variant with no deposits of its type shows `NoTransactions`, and one with deposits hides it. Second, picks made before the deposit list is built are still present afterwards. Third, each deposit slot shows its own deposit's total. Fourth, switching variants in the rewards view marks exactly the picked slots as selected and shows their summed piastrs. Fifth, a variant with no picks shows 0, tax 0 and 0 days, and pressing combine for it does nothing and does not throw.